The bonus scripts in MelriRia.Bonuses, MazeRoom among them, are indented with tabs and describe their classes in plain // comments. They should use the same four-space indentation as the rest of the code, with class descriptions the IDE shows on hover.

MazeRoom keeps the chest's prize when OpenChest is called, storing it in m_ChestScore. onTouchChest later passes that prize to chestOpened, if anything is subscribed. The class is described by a // comment above it, so IntelliSense never shows the text, and the body is indented with tabs. ClickButton, AbstractGameCard, SkeletonSpawner and BubbleHandler follow the same pattern, so I'm making one consistent pass over all of them rather than fixing one file.

I am keeping the existing description wording and only moving it into a summary doc comment. That way no meaning drifts. Everything else is whitespace, and no logic changes: the null check on chestOpened and the virtual OpenChest stay exactly as they are, so subclasses overriding OpenChest are unaffected. Inline member comments such as the one on StartSpawn stay as // comments. There is no behaviour to test. A compile confirms it, and the files should diff clean when whitespace is ignored, apart from the comment form.